Importing a configuration restarts the application as soon as the import wizard opens, without waiting for the import to finish. The import can be cut off, and the "restart to apply changes" message is not shown first. The app should restart only after the import task ends (success, failure or cancel) and that message has been shown. Also, the category picker for import must list only real categories, with no empty "no category" entry.

Today the import entry point calls WizardManager.Startup with StartImportTask as the work and then calls RestartApp() right away. The comment there says so: the restart is requested once the wizard starts, not when the import task finishes. That is the bug. The restart can come while files are still being copied, and before the completion handler reaches the "ImportConfiguration" branch that closes the wizard on the RestartAppToApplyChanges page. I move the RestartApp() call out of the entry point and into that completion branch, right after WizardManager.Close(messageBoxPage, true). That branch already runs for every outcome, and its comment says the restart message is always shown. So restarting there covers success, failure and cancel, and it fires once, after the message. I update the comment to match. A one-shot delay or timer after Startup would only guess at how long the import takes, so I rule it out.

Separately, ConfigurationCategory is gaining a zero-valued None member. The category list is built from Enum.GetValues, so None would appear as a selectable ConfigCategoryItem. I filter it out in that query. Other places that walk the enum values probably need the same check. Tests should confirm that RestartApp is not called at wizard start. It should be called exactly once after the import task completes, in all three outcomes. The category list should never contain None.